In CustomizeFlowerAbility's material selection, the locals are named `i` and `j`. That makes the weighted random pick hard to read: it is easy to mix up the material count with the retry counter or with the loop index `k`. The names should say what each value holds. Behaviour must stay exactly as it is.

The method reads `materials.Length` into `i` and uses it for three things: the guard that needs both materials and renderers, the single-material shortcut that sets `selected = 0`, and the upper bound of the `k` loop. That loop walks cumulative probabilities against a random float. `j` counts do-while passes, and once it reaches 3 the code forces `selected = 0` so the loop ends. Names like `i` usually mean a loop index, so putting one beside the real index `k` invites misreading. I'll rename them `materialsCount` and `tries`, which matches the descriptive renames going into the other classes.

This is a rename only. The comparisons (`> 0`, `== 1`, `< materialsCount`, `>= 3`) and the fallback to index 0 stay the same, and both variables are method-local, so nothing outside needs updating. The existing comment that a range of 0 never wins is unaffected. A test could pin that one material always yields index 0, and that weights which never win still end at index 0 after the third try.